Broadcast forwarding crashes on malformed rows. A broadcast whose recipient or message is null throws in the tag loop. A message that starts with "~" but is shorter than four characters throws too. These broadcasts should be forwarded like any other, not break processing.

The broadcast loop skips entries with no From_Callsign. It does not check To_Callsign or Broadcast_message, though, so a null in either throws once the tag filtering runs. The message formatter has a similar problem. It treats anything starting with '~' as a path finder reply and pulls the signal, band and hours out with Substring at offsets 1, 3 and 4. A message like "~6" throws there, before the try block that follows can catch anything. I'll fix both in the same way: substitute "" for a null recipient or message, which matches how vmails are handled. I'll also add a length check of at least 4 to the reply branch, so a short '~' message drops through and is sent unchanged.

Tests need to pin down both cases. A "~6" broadcast should come out as the plain "~6" text. A row with NULL to_callsign and message should produce a header with an empty recipient and no body.